BlockControl's gauge update casts both operands to float when it divides blockCount by maxCount. The second cast is redundant noise. This is part of a wider tidy-up of needless casts and leftovers across the project. The gauge should look and behave exactly as it does now.

In both places where BlockControl lowers blockCount, it refreshes the label and sets blockGauge to the float of blockCount divided by the float of maxCount, then writes that to gauge.fillAmount. One place subtracts ballNum times electricBall plus laserNum, and the other decrements by one. Casting the left operand alone is enough to make C# do float division, because the int maxCount is promoted. The result is the same, so I drop the second cast and keep the first. Dropping both would turn this into integer division and pin the gauge at 0 or 1, so the first cast must stay.

Nothing else in this file depends on it. If maxCount is zero, float division still yields infinity or NaN, as it does today, so there is no behaviour change. A quick check that fillAmount drops smoothly and proportionally, for example to 0.5 at half count, would confirm the cast is still in place.